The duplicate finder's start view no longer fits the shared core it now sits on. Picking a folder goes through a picker whose outcome the view still reads as a Windows Forms dialog result, so the view cannot tell a dismissed dialog from a refused folder. System, AppData and other users' folders should be refused the same way CleanKeeper refuses them, with the scan reporting it rather than nothing happening. The lock icon should load from the shared resources folder, and the view should check for the full version using the protector's current state names.

Today the Init/Done branch of the action button starts a scan only when the folder picker returns DialogResult.None. That is a Windows Forms value, and the picker now has its own result type, FolderPickerResult. With it, a closed dialog and a folder that is not allowed are different answers. I want to go on unless the user closed the picker. A NotAllowed folder then still reaches SetFolder and Next, and the scan reports it as forbidden. This way the user sees why nothing was found, and the view does not fail silently. The alternative is to stop in the view on NotAllowed. That would leave the refusal message to the view, but the scan has to enforce the rule anyway. So I keep one place that decides and reports, the way DirectoryChecker already does for CleanKeeper.

The lock image is set in the constructor from Globals.AbsoluteResourcesDirectory. The icon now lives in the shared resources folder, and this probably means the XAML source needs a look too. Both the lock-visibility check and the ResultView gate compare against a protector state that is now named Unlocked. I change all three comparisons together and leave the flow around them as it is.

Other code has to move along with this. The state manager calls SetProgressDispatched with a text argument. It wraps DeleteFile so that a failed deletion is logged and not counted. It also no longer jumps from Cleaning to ResultView on Cancel, because the cleaning task returns to the rebuilt list itself. Firework now comes from LorvoTia.Core. The tests should pin down that the duplicate finder refuses the same folders as CleanKeeper by reusing the shared assertion. They should also check that file listing and grouping keep only true copies, with the oldest file as the original.